The fingerprint enrollment form misbehaves in several ways. The capture thread picks the wrong finger depending on checkbox state rather than on which finger the user clicked. It touches UI controls and shows message boxes from a background thread, so picture previews and error dialogs are unreliable or throw cross-thread errors. Building the preview bitmap breaks on 64-bit because the pointer is truncated. A login that returns an empty table is treated as a success. The form should enroll the finger actually chosen, update the UI safely, run on 64-bit, and reject bad credentials.

Today `EnrollmentThread` takes no argument and works out which finger is being enrolled from checkbox state. If `ckbLeftIndex` is both disabled and unchecked it picks the left index, and otherwise the right. That is a guess about the caller's intent. The two `CheckedChanged` handlers already know which box started the thread, so the state check can easily pick the wrong finger, for example when the left box has been checked or is still enabled. I'll change the thread method to take the clicked checkbox as an object parameter. Each handler then starts the thread with its own checkbox, and the method compares by reference with `Is ckbLeftIndex`. `Threading.Thread` with `AddressOf` accepts a method with one object parameter through the parameterized start, so the construction stays the same and only `Start` gets the argument.

The rest of the thread touches WinForms from a non-UI thread. When the reader is missing, `MessageBox.Show` is called on the worker before the `BeginInvoke` that re-enables the checkboxes. I'll move the message inside that same invoked lambda so the dialog is owned by the UI thread and shows before the boxes are re-enabled. The sibling validation forms are getting the same treatment for their capture messages, so this keeps them consistent. The preview images `pbPrint1` through `pbPrint4` are also assigned straight from the worker, which is a cross-thread control access. I'll wrap that `Select Case` in `BeginInvoke`.

The lambda runs later, after the worker has moved on. So I'll compute `4 - countPrint` into a local `iPrint` first rather than letting the closure read `countPrint`, which the loop may have changed by then. The bitmap `bm` is a local created fresh each iteration, so capturing it is fine. The UI thread builds the resized copy from it. I should still check whether anything disposes `bm` before the invoked code runs. Whatever else in that loop touches controls or shows message boxes, such as the other capture-failure messages, probably needs the same wrapping, and I should look over it.

In `CreateBitmap`, the row pointer is built from `Scan0.ToInt32()`. On a 64-bit process that truncates or overflows, so the `Marshal.Copy` target is wrong. Switching to `ToInt64()` works on both bitnesses, because `IntPtr` has a `Long` constructor and the stride offset promotes cleanly. Other forms have their own `CreateBitmap` and I should check them for the same `ToInt32` use.

The login check only tests `IsNothing(ds.Tables(0))`. A service that returns an empty table for bad credentials slips through and the code goes on as if the login succeeded. Adding `OrElse ds.Tables(0).Rows.Count = 0` sends empty results to the existing "incorrect user/password" message. `OrElse` short-circuits, so a null table never gets dereferenced. `ds` itself being Nothing is still not handled, and whether the service can return that needs a look.

For testing, the key cases are these. Clicking the right checkbox while the left is unchecked and enabled should enroll the right finger. Clicking left should enroll left. With no sensor attached, the message should appear with no cross-thread exception and the unchecked boxes should be re-enabled. The four previews should fill in the correct slots. Running as x64 should render the previews correctly. A login returning zero rows should show the error, clear the password and focus it.